IBAN validation in the format handler crashes or misbehaves on some inputs. A string that passes the basic pattern check but has a country code missing from the country table reaches the data lookup, which is not supposed to fail there. Also, strings with trailing invalid characters pass the pattern check. Invalid IBANs like these should simply be reported as not valid.

Today the validation method calls DoIsValid and then GetIBANData on the whitespace-stripped, upper-cased IBAN, relying on a comment that says the call cannot throw. That holds only if the country code is present in CountrySpecifics, and DoIsValid never checks that. So an IBAN with a well-formed but unlisted country prefix can make the lookup fail. I'll add an early return false when no CountrySpecifics entry's ISO3166 column matches the first two characters of the normalised string, and update the comment to say the country is known to be in the CSV. Rejecting up front is cleaner than wrapping the lookup in a try/catch and keeps the existing null check as it is.

The regex in DoIsValid has no end anchor, so it accepts any string with a valid prefix followed by junk such as punctuation. Adding $ makes the whole string match. Tests should cover an unknown country code like "XX00..." returning false without throwing, a valid IBAN with a trailing invalid character being rejected, and known good IBANs still passing.